The drawing commands (buffer zone, best-fit line, polyline midway, Thiessen polygons and linked geometry) have no automated tests in the command test class. Only the dialog jobs are checked there, so a change to any of these commands could quietly alter the geometry or the extended data they write. I want tests that run each command with answered prompts on a known drawing and check the result: shapes, areas, vertex positions and the links stored on entities. They should also check the refusal cases, such as a lone polyline or a selection with too few points.

The test class already has a RunJob helper that feeds prompt answers to a job and returns the ids of what it added. The "Jobs" region currently holds dialog checks, such as the one reading StaAng back as 60. Nothing there builds input geometry, so each new test needs small helpers. AddEnt appends any entity to model space in its own transaction and returns the handle, because the commands take handles as prompt answers. AddPln builds a lightweight polyline from a flat x,y list. Vtxs reads a polyline's 2D vertices back.

RunJob returns ids, and some commands probably create scratch objects, like a region while merging a buffer, and then erase them. So I filter with a Live(Of T) helper. It opens each id with erased objects allowed, keeps only the wanted type and drops erased ones. This also lets the buffer test check that no Region survives, which guards against leftovers in the drawing.

The Thiessen and linked-geometry commands work on survey points, and those are inserts of the point symbol block. Points.Add probably posts inserts only when the drawing defines MapDefault.PntSymNam, and the test drawing doesn't read a symbol drawing. So AddSurPnts first defines that block with POINT, DESCRIPTION and ELEVATION attribute definitions, then adds the points at elevation 10 with an auto name. It returns handles so the tests can compare them with stored extended data.

The expected values follow directly from the geometry. A 10-unit line buffered by 1 gives a closed outline of area 20 + π, spanning x 8199 to 8211. Four collinear points given out of order should give a two-vertex polyline from the lowest to the highest point, (7000,1) to (7003,7). Two parallel 10-unit polylines 4 apart, sampled in 4 divisions, should give five vertices at 2.5 spacing on y = 2. The second polyline runs in reverse, which checks that direction is handled. The triangulation mode should give a zero contour on y = 2 from 8100 to 8110. Three points in a 20 by 20 closed boundary should give three cells whose areas sum to 400. Each cell's DSMW_XDATA Location should match its point formatted to two decimals. Linking an existing line to its end points should write DSMW_UPDATE as "PLG" plus both point handles on the line, and DSCS_LNKGEOUPD with the line handle on the point.

Every test shares one drawing, so each one works in its own coordinate band (7000s, 8000s, 9000s and so on). That way one test's entities can't fall inside another's boundary or selection. The Thiessen command reads its options from the registry, so the test sets DrwPol, ExtSeg, GenRep and TrmSeg under MapWorks/DrwThePol first. Otherwise the result would depend on whatever the machine last stored. Tolerances are 6 places for vertices and looser for areas, because the buffer outline is probably built from arcs.

A new "Rules" region holds the refusal cases. A point plus a line passed to BestFitLine must draw nothing, since lines are skipped and one point can't define a line. PolylineMidway given a single polyline must add nothing at all. These pin down the guard behaviour as well as the happy path.